The multiplayer tests that start several game player processes are slow and fragile. Each client blocks in its setup until its own main menu shows the player's name, so the processes boot one after another rather than together. The check that "Play" either creates the bet's room or joins one depends on one exact failure message appearing in the first player's log. The test accounts also carry no avatar the local test server can serve. The suite should boot players side by side, check the room outcome directly, and run end to end without reaching beyond the local harness.

Right now the Client constructor creates the account, starts the player process, and then calls Until("MainMenu/NameTextMesh: " + name) before it returns. Because of that, Meet builds Anna, waits through her whole boot, and only then starts Boris. The offline client Olga is fully booted, played and checked before Meet even begins. The account gets a name, type, id, silver and last bonus, but no Avatar. So the game probably tries to load one from somewhere the harness doesn't control.

I'm taking the wait out of the constructor, so building a Client only launches the process. Callers then wait for "MainMenu/NameTextMesh" themselves. Meet constructs both players first and then waits on each. In MultiplayerPlayCreatesARoomOfTheThemesLobbyOrJoinsOne, Olga is constructed before Meet, but her menu wait, Play and the offline notification check move inside the using block, so her boot overlaps with the other two. Her assertion about "Нет подключения к сети" stays the same. Each account now gets an Avatar URL on the harness server's HttpPort, using server when one is passed and Harness.Server otherwise, so avatar loading stays local. I could have kept the exact-name wait at each call site, but waiting for the menu element is enough to know the player has booted.

For the room check, I'm dropping the assertions that Anna logs "COULDN'T JOIN RANDOM!FAil" and Boris does not. Instead I'll assert "JOIN True" for both: the first finds no room for that bet and creates one, and the second joins it. RoomOf(a) and the server-side checks stay as they are. While I'm in Until, I'll also append a timestamped line with the matched text and elapsed seconds to a timing file, so I can see where the waiting time goes. Other call sites of Client probably relied on the constructor's wait, so each one needs a look to make sure it waits before its first command.